The story scene hand-builds its own Yuyuko boss: the node, model with Animation, NavMeshAgent and YuyukoScript. This copy can drift from the real boss setup. The story scene should use the same Yuyuko setup as the boss stage, placed at (0, 0, 20).

Right now the StoryWorld setup creates "BossYuyuko" itself with World.Node on World.BossLayer at (0, 0, 20). It adds a "Yuyuko_Model" child with an Animation, then a NavMeshAgent and YuyukoScript. This duplicates what the boss-stage construction probably does, so any component or child the real boss needs could be missing here, and the two copies drift apart. I'd rather call BossWorld.Yuyuko() directly than keep patching the local copy.

The story scene wants the boss further out than the boss stage may put it. So after the call I look the object up by name and set its position to (0, 0, 20). This depends on BossWorld.Yuyuko still naming the root "BossYuyuko" and on it being the only object with that name. Both still need checking. I should also check whether BossWorld.Yuyuko creates extra stage objects, such as a camera or arena, that would clash with ShinarioCamera or StageStart here. A test should load the story scene and assert that exactly one BossYuyuko exists at (0, 0, 20) with YuyukoScript and NavMeshAgent attached.